The user query service no longer builds against the current query-object utilities and security types. Its snapshot lookups by a list of SIDs (GetFromSnapshot and the helper that returns snapshots keyed by sid) need to compile again and still filter the user snapshots by their sid column. This matters because every caller that resolves users from SIDs depends on these lookups.

Both snapshot lookups build an expression filter on cf_user_snapshot by calling QuaraZo.EntityModels.QueryObjects.Utility.FastContains with the SID list and the property name "sid". The helper is now a generic FastContains<T, TValue>(IEnumerable<TValue>, string). The entity type T appears only in the return type, so the compiler cannot infer it from the arguments. The assignment target does not count, so a bare call fails to build. I will pass cf_user_snapshot and string explicitly at both call sites instead of adding a non-generic overload to the shared Utility class. Utility is becoming partial, and other callers will probably use the same generic form. The using for QuaraZo.SharedServices.SecurityContext is probably no longer needed, since role checks now seem to live in QuaraZo.CommonUtils, which is already imported. I still need to confirm that nothing else in this file uses it.

The helper changes some edge cases. An empty SID array now produces a constant-false filter, so GetFromSnapshot should return an empty list rather than fail. Duplicate SIDs are collapsed by Distinct. Tests should pin down three things: an empty array, duplicate SIDs, and a normal list that returns exactly the matching snapshots. The dictionary-returning method should also be tested to confirm it is keyed by sid.